In UI_ChallengeBossWarning, the delayed callbacks to start the animation and to end the warning wrap methods in explicit `new System.Action(...)` constructions. Other callbacks are usually passed more directly, so this is noisy and inconsistent. The wanted outcome is the same behaviour, written in the plainer form.

Right now the warning schedules two timed calls through CallbackTimerEffect.addWaitCallFctToActor. One calls startAnim after 1500, and one calls onEnd after animTime, which is visual.totalFrames / 60 * 1000. Both wrap the method in `new System.Action(...)`. C# converts a method group to a delegate implicitly, so the wrapper adds nothing as long as the parameter is typed as System.Action or a compatible delegate. I still need to check the addWaitCallFctToActor signature. If it has an overload that also takes a method group, dropping the explicit type could make the call ambiguous or pick a different overload.

I'm leaving the frame callback that uses `new Callback(shake)` alone. Its type is different and it isn't part of this cleanup. Nothing changes at runtime, so no new test is needed. The existing behaviour should still hold: startAnim fires after the 1500 delay, and onEnd fires after animTime.